A second CardForm in the same process opens with an empty colour list that draws as ordinary text, because the colour setup happens only once per process rather than once per form. Closing a form that was opened modelessly also destroys it, even though the form is meant to stay alive, hidden, for reuse by the next card. Each form should have its own working colour list and survive being closed. The colour-list drawing should also stop leaking brushes.

In CardForm_Load, m_initialized is a static flag. The first form to load fills colorCard with the ColorScheme entries and hooks up the draw handlers. Every later instance sees the flag already set and skips that work, so it ends up with an empty, normally drawn list. I will make the flag an instance field. Each form then initialises itself on its first Load, and a reload of the same form still does not add duplicate entries. The closing handler calls UnloadCard and then Hide, but it never cancels the close. For a modeless form, a close that goes ahead disposes it, which defeats the whole point of hiding it for reuse. I can't cancel unconditionally, because ShowDialog only returns when the close actually goes through. So I'll set e.Cancel to !this.Modal: a modeless form is kept alive, and a modal one ends its dialog as before.

ColorScheme.Draw creates two SolidBrush objects on every item paint and never disposes them. I'll dispose each one right after it is used. The test should create a second CardForm, load a card, show it, and assert that the colorCard combo box has items. Then it should close the form, assert it is not disposed, and clean it up by hand, alongside the existing check that the reused first form stays undisposed.